When a mission is created from the missions map, its arena window comes out empty. There is no rubble, and nothing shows the mission's view, so no fish swim behind the glass. The window should show the view for the mission type and map area, as the tutorial and test missions now do.

In MissionsMapBuilder, each mission's Theme is built with only an Asset, taken from the facility's theme when there is a facility. The Window is never set. That means the arena has no window effects to spawn and no rubble to use. The prolog and test setups now give their Window an EffectsAsset from MissionUtils.GetWindowEffect. Map-built missions should match them, and because the builder knows the real mission type and map area, it should pass those in. It should not fall back to None.

I am building the Window inline, with RubbleAsset set to AssetFinder.AllWindowRubble.FirstOrDefault() and EffectsAsset set to GetWindowEffect(type, area). MapArea may be null, so in that case I fall back to MapAreaType.None. FirstOrDefault can return null when no rubble assets exist, and the window code probably needs to handle that. The arena test should check that loading a mission spawns a bounded number of FishMovement objects, somewhere from 3 to 9.